The data-contract classes in WebServices100.Model.DataContract refer to the shared PropertyChangedEventArgsCache through file-level using aliases, and the alias names differ between files. Most files call it EventArgsCache, but at least one calls it Champ. A reader has to check the top of each file to learn which type a setter's event argument comes from, and searching for uses of the cache misses the aliased call sites. I want every setter to name the cache type directly, with no alias. Behaviour must stay the same: the same cached event argument instances are raised as before.

Each setter in this class (IdEcriture, Lettrage, CodeJournal, JMDate, NumeroPiece, NumeroTiers, NumeroCompte) first returns early if the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with a static member of PropertyChangedEventArgsCache, reached through the alias EventArgsCache. The alias targets a type in this same namespace, WebServices100.Model.DataContract, so it saves no qualification at all. Its only effect is to hide the real type name, and other files use a different alias, Champ, for the same type.

The plan is to drop the alias directive and write PropertyChangedEventArgsCache at each call site. The file is already in the type's namespace, so no new using is needed. I could instead make the alias the same in every file, but that keeps an indirection that adds nothing, and any new file could pick another name again. Using the real name also makes a search for PropertyChangedEventArgsCache find every call site. The comment on IdEcriture, which says the argument is the same member that EcritureAnalytique uses, still holds. It still says "EventArgsCache member", though, and should probably be reworded to name the type as well.

The same edit applies to the sibling contracts that use EventArgsCache: the analytic entry class and the classes with Criteria and Results. The class that aliases the cache as Champ and calls RaisePropertyChanged needs it too. Other files in the namespace probably carry the alias as well, and a search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should find them. Once the last alias is gone, a build confirms that no reference was missed, since any leftover use of EventArgsCache or Champ will not compile.

Behaviour does not change: the same static instances are passed in the same order. A test should set each property to a new value and check that PropertyChanged fires once, with the PropertyChangedEventArgsCache instance for that property. It should also set each property to its current value and check that no event fires, keeping the equality guards in force.